The hand-written Blazor render-tree code in the accounting pages has many needless casts on the values passed to AddAttribute. Examples are (object) on enums and literals, (IEnumerable<T>) on collections that already have that type, and (VoucherHeaderBase) on the voucher header. Similar casts appear in some plain assignments and calls. They add noise, make the builder code harder to read, and suggest a type conversion is happening when none is. Please remove the unnecessary casts from the disbursement page and the related components, without changing what any component receives or how it renders.

The disbursement page builds its tree by hand. Several AddAttribute calls wrap their value in a cast that does nothing. The voucher header is cast to VoucherHeaderBase for ReverseVouchers. VoucherDetails and VoucherItems are cast to their IEnumerable types. The toolbar list is cast to object, and costCenters is cast to IEnumerable<CostCenterView>. None of these change the outcome. The AddAttribute overload that takes object boxes the value, and the component gets its parameter by name. The static type at the call site therefore does not affect which parameter is set or what value it receives. The casts are only clutter.

The thing I have to watch is overload resolution. AddAttribute has typed overloads besides object, such as bool, string, delegate and EventCallback. Removing a cast could move a call onto one of those. For each value I am touching, I check that it is a collection, a list, an enum, an int or a model object. That keeps it on the object overload, so nothing changes. The casts that do real work stay. The (RenderFragment) wrappers around lambdas and around the RenderLineGridContent method group give those delegates their type. The (Expression<Func<int?>>) on ValueExpression does the same for the expression. Without them the calls would not compile or would bind differently.

I apply the same cleanup in the report, status selector, payment, journal entries and asset pages. In the payment component, the (byte)1 in the conditional goes away. This relies on the constant 1 converting implicitly to the nullable byte target, which probably works but needs a check when it is compiled. The (int) casts on asset.Id and AssetId are only redundant if those members are already int, so I confirm their declared types before dropping the casts. A test should render these components and check that each receives the same parameter values as before: the grid data sources, the toolbar items, the page size of 20 and the reverse-voucher header.